The Curve entity code is hard to read and maintain because several of its members have meaningless short names. There is a control point count accessor, the arc length integration state's curve and span fields, and the lazy classification step run before projection. Anyone reading the loops, the seam and rational checks, or the arc length code has to guess what these members mean. The same problem shows up in other entity and trimming code that calls these and related curve helpers. Every such member should get a descriptive name, and behaviour must stay exactly the same.

Today the curve code loops over ControlPoints2 using xuj() as the upper bound. It does this when collecting control points from each curve's NURBS form, when checking seam closure by comparing the first point with the one at xuj() - 1, when detecting non-unit weights, and in both projection routines that clone the curve and walk its control points. The arc length computation passes a Curve.ArcLengthState into IntegrateAdaptive. It skips zero-length knot spans, writes the span index into state.xut, and InvokeLengthDerivative reads the curve back through state.xuu to call GetSpeedAt. Before projecting, xuf() runs whenever projectionKind is still Unclassified. None of these names says what the member is, so each use forces a reader to go back to the definition.

The need is purely readability, so I am going to rename the members to match their roles: ControlPointCount() for the count, Target and SpanIndex for the state fields, and ClassifyForProjection() for the lazy classification. I considered replacing the count call with ControlPoints2.Length. I am rejecting that because the count may well differ from the array's length, for example after a Resize. A rename keeps every bound exactly as it is, including the seam check's index of count - 1 and the strict less-than in each loop. That matters more to me than shortening the code.

The same short-name problem exists in sibling files, so I am renaming those helpers in the same pass. That covers the trim-curve factory, the curve comparison used for intersection checks, the circle domain-fitting helper, the coincident-knot search and the control-polygon turn cosine. Every call site has to change together or the build breaks. Comments that quote the old name also need updating, and I should reread them so they still make sense. Some callers in the trimming code use a different accessor, xuk(), which is also going to map to the control point count. I still need to look at those sites. Some of them index ControlPoints2 at the count itself, not at count - 1, so I need to confirm that index stays within range.

I am leaving the tolerance constants such as Utility.aick alone. They have the same kind of opaque name, but changing them reaches far beyond curves. Since nothing here changes logic, the edge cases are the ones already handled: degenerate spans are still skipped, a single-point linear fit is still rejected, and the state is still reused across spans with only the span index overwritten.

The first thing a test must confirm is that the project compiles with no remaining references to the old names. After that, the existing behaviour should hold unchanged. Arc length on a multi-span curve with repeated knots should match its previous value. Seam-closed detection should still respect the tolerance, and a curve with one non-unit weight should still be flagged as having non-unit weights. Projection onto an unclassified curve should still trigger classification first, and the trim construction paths should produce the same edges and edge indices as before.